The percent-boost formatting in BuildingUpItemList repeats the same expression three times, each wrapped in redundant float casts. That makes the code harder to read and maintain. Please clean it up so the displayed percentage text, such as "2.5%", stays exactly the same.

In the three places where a boost row is shown as a percentage, bsNum is built by dividing boost by 10000.0f, multiplying by 100.0f, and appending "%". The comment in the first spot says percent boosts are stored in ten-thousandths, so 250 becomes "2.5%". Each copy wraps the arithmetic in two (float) casts. Those casts do nothing: boost*1.0f already forces float arithmetic, and the float literals keep the result a float. Dropping them leaves the value and the string conversion unchanged, so the displayed text is the same. I am not changing the rounding or format here. That would change what players see, and it belongs in a separate change.

A shared helper for the three copies is tempting, but the surrounding branches differ slightly, so I keep this to removing the casts in each spot. A quick check should confirm that boost values such as 250 and 10000 still produce "2.5%" and "100%" in all three rows.